The static binding for the Kotlin `open` function in OrderKt, which takes an Order and returns a boolean, stores the JNI call result in a temporary local and then returns it. That extra step is noise in generated-style binding code. The method should return the JNI call's result directly, with no change in behaviour.

Right now the method builds a one-element `JniArgumentValue` array on the stack. It passes the Order's handle, or `IntPtr.Zero` when `p0` is null. Then it calls `_members.StaticMethods.InvokeBooleanMethod` with the signature "open.(Lcom/belderel/quavilia/sdk/data/room/domain/Order;)Z". It assigns the outcome to a local `result` and returns that local inside a try whose finally block follows. The local is never used for anything else, so it adds nothing.

I am folding the call into the return statement. C# still runs the finally block after the return value is computed, so whatever that block does happens exactly as before. The null-handle case and the method signature string stay the same. Nothing else needs to change. A test calling `open` with a valid Order and with null should see the same boolean and the same exception behaviour as before.